Several document-wide formatting commands damage documents that contain tables. Normalizing number spacing and removing diacritics from the whole document both rewrite the content's entire text at once. That wipes out tables and the formatting around the edited text. Applying cell padding can also fail partway on some tables. These commands should change only the text they target: matching number patterns, or accented characters. Tables, cell contents and other structure must stay intact, because users run these commands on real reports where losing a table is far worse than leaving one number unformatted.

Right now `NormalizeSpacing` runs `Regex.Replace` with `JoinDecimalMatch` over the target's text and, if anything changed, assigns the whole result back to `target.Text`. The whole-document diacritics path does the same with `doc.Content.Text = RemoveDiacritics(text)`. Assigning plain text to a Word range replaces everything inside it, so tables, cell markers and run formatting are lost. The padding loop goes through `tbl.Rows` and then `row.Cells`. That probably throws on tables with vertically merged cells. The per-cell try/catch doesn't help, because the failure happens when the rows are enumerated, before any cell is reached.

For spacing, I keep the `Regex.Replace` comparison as the quick check for whether anything needs changing. Then I collect the matches and edit each one through its own small range, `doc.Range(target.Start + match.Index, ...)`. I go from the last match to the first so the earlier offsets stay valid after a replacement changes the length. Word's character positions don't always line up with string indexes, for example around table markers or fields. So I only write a match when the range's text equals `match.Value`, and I skip it otherwise rather than risk corrupting a neighbouring cell. For diacritics, a character-by-character range walk would be slow and fragile. Instead I find the distinct text elements that `RemoveDiacritics` would change, using `StringInfo` so that combining sequences stay whole. Then I run one case-sensitive, non-wildcard Find/Replace-all per element. Find works inside tables and keeps formatting. `text` may be null, so I guard it.

For padding, enumerating `tbl.Range.Cells` avoids the row access that fails. I wrap the whole loop in a try/catch so one awkward table can't abort the others and the count message still appears.

Tests should add a table after the text and check that its cell text survives each command, with the non-table text still converted correctly. That means "Ngày" becoming "Ngay" in a cell when diacritics are removed, and the paragraph being normalized while the table's cells stay as they were. The spacing test's name should change to reflect that it now also checks tables are kept. The existing unchanged-spacing case should stay as it is.